The cancel button on the configuration dialogs of the SilenceDetector and Smtp plugins is named with a typo, and the shared settings class has a misspelled property for the recipient address. The names are visible to anyone working on the forms, and the tests find the button by its name through reflection, so the misspelling spreads into test code. I want the misspellings corrected everywhere they are referenced, with the dialogs behaving exactly as they do now. Escape and the Cancel button should still discard edits.

In the SilenceDetector configuration form's designer code, the cancel button field is declared and wired up as `btnCaancel`. It is anchored bottom-right, carries `DialogResult.Cancel`, has its `Name` property set to the same misspelled string, handles `Click` with `button2_Click`, and is assigned to the form's `CancelButton`. The Smtp plugin's `frmConfigure` has the same typo in its own designer code. Separately, the settings class exposes `Toddress` where `ToAddress` is meant. Both form code-behinds and the tests read and write that property.

The fix is a straight rename. The field becomes `btnCancel` everywhere it appears: construction, the property block, the designer comment, the `CancelButton` assignment, `Controls.Add`, and the declaration. The `Name` string also becomes `"btnCancel"`, because the tests use `Click(form, "btnCaancel")` to locate the control by name, and those calls must change to match. I will keep the handler name `button2_Click` and leave `button1` alone. Renaming everything would make the change larger and mix a cosmetic cleanup into a typo fix. For the same reason, location, size, tab index and text stay exactly as they are. `Toddress` is renamed to `ToAddress` on the settings class and at every call site. Anything that persists that property by its member name probably needs checking so that existing stored values still load. Other references to either name in files I have not gone through also still need a look.

The existing tests should pin this down. The cancel tests change a field such as `edtServer`, click `btnCancel`, and assert that `Settings().Server` is still `"127.0.0.1"`. That shows the renamed button is found and still discards edits. The settings test asserts that `ToAddress` returns `"owner@example.com"`, so the renamed property still round-trips.